The generated partial of CompanySearchViewFullControllerGenerated still declares a run of protected view-element fields for the search widget. These are the table rows and cells of the country and category rows, the country select _selCountryFId, the category label _lblCategoryGen, and the nested category table. They appear to be left over and only add noise to code that is already hard to read. Another partial of the same class also declares element fields. Please drop these stale declarations so the generated controller carries only the members it still needs, and make sure the project still builds.

The file is one piece of the partial class CompanySearchViewFullControllerGenerated. Inside a region it declares protected fields of Fenlalio MvcLib view-element types: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewSelect and MVCViewLabel. They cover rows 5 and 6 of the search widget inside the main form's container table. That includes _selCountryFId, _lblCategoryGen and the category sub-table with its first row. The summary says these fields are filled lazily by Initialize methods further down and stay null until then. Another partial of the same class also declares element fields such as _frmMainForm, and that declaration is being cut back in the same cleanup.

My concern is that these fields are probably stale. If they still compile, nothing flags them. The surrounding cleanup drops unused usings and a private AREA_NAME constant, which points to a general pruning of dead members in this generated controller.

I am deleting the declarations outright. Keeping them and marking them obsolete would only keep the noise around. The catch is the Initialize methods the summary mentions. If any of them, or any other partial of this class, assigns or reads these fields, deleting them breaks the build. So before removing anything I need to search the whole class for every one of these names and either remove those uses too or confirm there are none. Derived controllers, or views that reach these fields through the protected surface, also need a look. If none remain, the summary comment may also need updating so it does not describe fields that no longer exist. I will leave the blank spacer lines where they are, since they only affect layout.

The compiler is the main check here: the solution has to build with no references left to the removed names. I also want a quick test that renders the company search view and checks that the country select and category controls still appear. That shows they come from somewhere other than these fields. If no such test exists, a manual render of the page is the fallback.